When a purchase order is loaded by id, its supplier object comes back empty. Only the numeric supplier id is filled in. Screens and reports that show the supplier's name have nothing to display. The loaded order should carry its full supplier, for example its name.

The mapping that builds an order from a data row fills IdProveedor from the id_proveedor column. It never populates the Proveedor property, so anything reading leida.Proveedor.Nombre gets Nothing. The repository already has ObtenerProveedorPorId, so the simplest fix is to call it during the mapping with the same converted id. Joining the supplier columns into the order query would also work, but it means reshaping the SQL and mapping the supplier fields twice. Reusing the existing lookup keeps one definition of how a supplier is read. The cost is an extra query per mapped row, which matters if this mapper also serves list queries; I should check where it is used. id_proveedor is converted without a null check, so it is evidently required.

The test for saving and re-reading an order should assert that the supplier name matches the seeded "PROVEEDOR PRUEBA" plus the sequence. It should use a null-conditional access so that a missing supplier makes the assertion fail instead of throwing.